Taking screenshots in the app has three problems. Each new screenshot seems to get a fresh capture texture instead of reusing the existing one, so the preview texture changes and memory grows with every shot. The encoded image texture also seems to stay in memory after the JPEG is written. On Android, saved photos and videos get a wrong "date taken", so the gallery sorts and dates them incorrectly. Repeated screenshots should reuse the same capture texture and not pile up memory. Gallery entries should carry the actual capture time.

Before each capture, the screenshot method calls `screenshotCamera.CopyFrom(mainCamera)` so the capture follows the main camera's position and setup. `CopyFrom` also copies the main camera's target texture, which is probably null for a camera that draws to the screen. That wipes the render texture the screenshot camera already had. The next check, `screenshotCamera.targetTexture == null`, then takes the branch that sets up `rTex` again, so every tap gets a new target and the previous one is left behind. I don't want to stop calling `CopyFrom`, because following the main camera is the point of it. So I will save the screenshot camera's texture before the copy and put it back afterwards. The existing null check then only passes on the first capture. The comment should say why the texture is restored.

The second leak is `currentScreenshotTexture`. After `EncodeToJPG(100)` gives the bytes, the code keeps it and never frees it. I will `Destroy` it right after encoding. Before that, I need to check that nothing later in the method or elsewhere still reads that Texture2D. The preview image probably shows the render texture, but I have to confirm.

For the gallery, `datetaken` is currently filled with `DateTime.Now.ToFileTime()`. That value counts 100-nanosecond ticks since 1601. Android's media store reads this field as milliseconds since 1970. `DateTimeOffset.Now.ToUnixTimeMilliseconds()` gives that unit, and the same fix goes into both `addImageToAndroidGallery` and `addVideoToAndroidGallery`. A test should read the long that is passed to `ContentValues` and check that it is within a minute of the current Unix milliseconds. It should also take a second screenshot and check that the preview RawImage still holds the same texture object.